The 016 conversion statics and data classes refer to enum members that the LogicUserManager enums do not declare. Examples are LogicCapacityUnit.MEGABYTE, the Speed_* values, GPIInput1 through GPIInput8, the THUMBNAIL/TRIM clip display options, and the PlayListStartMode_* names. The code that uses these names does not build against the current Logic enums. Every such name should resolve on the matching Logic enum. Each one needs its own distinct value, and every member that exists today must keep the numeric value it has now. That way stored settings and existing callers behave exactly as before.

Today the Logic enums in LogicUserManager stop at their current members. Many end with a short section that adds caller names such as RECORDING, GBYTES, TRACK_NUMBER or PushRewind. The comment on that section says each added name is either an alias of an existing member with the same meaning or a value of its own. The 016 conversion code and data classes use names that appear nowhere in these enums, such as ALL_CLIPS, KeyOutput_GPIO, Relay/TTL, English/French on the date-format enum, and the PlayListDefTransport_* and PlayListCopyMove_* families. Until each of those names exists on the Logic side, that code cannot compile.

I will append the missing names to the end of each enum, and every new member gets an explicit value that starts just past the highest value already in use. Some enums mix explicit and implicit values, like LogicPLOSDClipInfo or LogicGPITrigger after EXITASAP = 12 and EXITOUT = 13. In those, writing the numbers out avoids any accidental overlap with an implicit member. It also makes sure nothing earlier in the enum shifts. Where the last member has no trailing comma, as with EXITOUT = 13, LEVEL_LOW, Korean and BigFont, I add one. Where an enum body ends in a blank line, the new members go in its place.

I considered making the new names aliases of existing members, which the older comment allows. But most of them do not mean the same thing as anything present. MEGABIT is not MB, OPEN and CLOSE are not PULSE_HIGH, and Speed_3500 is not obviously FFx-anything. Guessing an alias would quietly send a conversion to the wrong meaning, so each name gets a value of its own. Changing the callers to use the existing names would need a mapping decision for every name, which is the same guess made somewhere else. Keeping every existing value fixed matters because these enums probably get persisted or cast across layers.

There are several edge cases. The first enum is a bit set that ends at WRITE = 0x8000, and CIP_RECORD = 32769 is 0x8001. That is not a single bit, so combining it with other flags or testing it with HasFlag needs a look in the code that uses it. LogicPlayListRemainingTime receives two batches, and CLIP = 5 and PLAYLIST = 6 must not collide with PlayListRemainingTime_Duration = 3 and _End = 4. Several enums share member names with neighbours, such as UNKNOWN, TIMELINE and ENCODE_TIMELINE, but each enum is its own scope, so that is fine.

The matching Ctrl enums in CtrlLogicUserManagerSF, CtrlData and CtrlTimeline get the same kind of additions. Their numbers differ from the Logic ones: Ctrl has USED_PERCENT = 2 while Logic has USED_PERCENT = 4, and the Speed_* orders differ too. Any conversion between the two layers therefore has to go by name or an explicit map and never by integer cast. The existing conversion helpers still need checking for plain casts. Other files that change alongside this one need the same treatment.

A test should confirm three things. Every existing Logic member keeps its current numeric value. Within each enum, each appended member has a value distinct from every other member. Converting each new member from the Ctrl enum to the Logic enum and back returns the same name, even though the numbers on the two sides differ.